When several threads call Over on a source/target pair that has not been mapped yet, the first use can fail. Two callers can both find no cached map and both try to build and store it. The one that stores second can hit the "A mapping between … already exists" exception, or the shared cache can be written concurrently. Server code that maps objects from parallel requests needs the first use of a new pair to be reliable. It should build the map once, give every caller the same stored map, and print the startup hint only once per pair.

GetMapping checks MappingCache.ContainsKey and returns the stored map if there is one. Otherwise it prints the debug hint and calls CacheMapping. CacheMapping checks ContainsKey again, throws if the key exists, builds the property map by reflection and calls Add. Nothing guards the time between the check and the Add. Two threads that arrive together both see a miss, and both enter CacheMapping. The second check or the second Add then throws, or both threads write to the cache at the same time. MappingCache appears to be a plain dictionary (ContainsKey, Add, indexer), which is probably not safe for concurrent writes, so the damage could go beyond the exception.

My plan is to take one lock on MappingCache around the check, the hint and the build in GetMapping, and to take the same lock inside CacheMapping around its duplicate check, build and Add. GetMapping calls CacheMapping while it already holds the lock, and Monitor locks are re-entrant on the same thread, so the nested lock does not deadlock. I considered a concurrent dictionary with a get-or-add call. That can run the factory more than once under a race, which means duplicate reflection work and a repeated hint. It also does not fit the explicit "already exists" error that CacheMapping keeps for a pair registered twice. A single lock keeps those meanings and is cheap. Once a pair is cached, the lock is only held for a short lookup.

Any other place that reads or writes MappingCache should take the same lock, and I still need to look for those. The duplicate-registration error from a direct CacheMapping call stays as it is.

A test should start many threads at once, at least two and up to the processor count, held at a barrier. Each thread calls Map(...).Over(...) on a pair that has not been cached. The test then asserts that every thread returns its own copied Id and that none of them throws. A fresh pair is needed each round, so nesting the generic argument across rounds gives new types every time without any reset hook.